The quest-job test that quits a battle from the continue prompt is fragile. It reaches the use-quartz window's "no" and the dropout confirm's "yes" by scene paths and clone-order suffixes. It then keeps tapping any window button it can find until the home scene loads, so it can press the wrong button or keep tapping while windows open and close. The battle-start helper also insists that the speed label reads "x2" after one tap, which fails whenever the speed was already doubled. The test should press exactly the intended buttons and check that the speed changed, not a fixed value.

Today the dropout flow does three things. It taps "useQuartzWindowPrefab(Clone)/DalnomexWindowButton(Clone)#2". It waits until either the continue popups are gone or some "DalnomexWindowButton(Clone)" exists. Then, for up to 600 frames, it calls TapAny on the confirm window's button path and falls back to a bare "DalnomexWindowButton(Clone)" until the active scene is HomeScene. That fallback can hit whatever window button comes first, whichever window it belongs to. The retry loop also hides which tap actually worked. And the "#2" suffix ties the test to how the prefab's children happen to be named and ordered in the hierarchy.

I would rather find the window by its component type and press its button by index. DalnomexCommonWindowBase adds its buttons in a fixed order, and "no" on the quartz window and "yes" on the dropout confirm are both the second button. A small generic helper, TapButton<T>(n), does this. It uses FindObjectOfType<T>() on Game.BattleUIContinuePopups or Game.BattleUIDropoutConfirmWindow and takes GetComponentsInChildren<DalnomexWindowButton>(). It asserts that there are more than n buttons and that UICamera.Tap succeeded, and the message names the index and type. Afterwards it runs one frame.

The sequence then becomes strict. Tap the popups' button 1. Assert that a BattleUIDropoutConfirmWindow appears within 150 frames. Idle 15 frames, since the window is probably still animating in and may not take touches yet. Tap its button 1. Assert HomeScene within 900 frames, which leaves room for the scene load. Each step fails on its own line instead of being swallowed by a retry loop. One edge case remains: FindObjectOfType returns null if the window is missing, and the helper would throw a null reference instead of a clean assertion. The wait before each call guards against that. The continue popups are already asserted present by the earlier wait on the "_after" label.

StartBattleOnAuto asserts "x2" after tapping the speed button. The battle speed is probably kept between battles, so one tap can just as well land on x1. I'll read "_speedLabel" before the tap and assert only that it differs afterwards. While I'm there, I'll swap the hand-built exception for the auto button's readiness for a plain Assert.True over the same 900-frame wait. That diagnostic was debugging scaffolding.

These changes go alongside the battle setup now consuming the quest start info through GetQuestStartinfo(true), so the title sees no leftover start once a battle has run. This test's path back to HomeScene exercises that flow, so it should stay deterministic. What the test should pin down is that the right button on each window gets pressed, that the confirm window really opens, that the game reaches HomeScene, and that ThroughTheResult then runs on the HomeSceneManager found there.